The check for whether a folder can be written to gives wrong answers. It looks at every access rule on the folder, whoever the rule applies to, and it treats a deny rule as if it granted access. It should answer only for the current user, counting that user's groups, and a deny should win.

The method takes the folder's ACL and reads its rules as NTAccount. It then walks every rule. A rule with AppendData sets permisoDisponible to true, and a rule without it sets the value to false and stops the loop. This mixes up two things. First, rules for unrelated principals decide the result, so a rule for some other account with no AppendData can make the answer false. Second, the code never looks at AccessControlType, so a Deny rule that carries AppendData is counted as permission.

My plan is to read the rules as SecurityIdentifier so they can be compared with WindowsIdentity.GetCurrent(): the user's SID and the list in Groups. I skip any rule that matches neither. Rules without AppendData no longer affect the result. For a rule with AppendData, I set the flag from whether it is Allow, and I stop on a Deny so that the deny wins. A test should cover three cases: a folder where only another account has restricted rights, a deny for a group the user belongs to, and an allow for the user alone.